When the player picks up an item and it goes straight into the use slot, using it from there does nothing. The item never gets hooked up to the player's systems. Items that land directly in the use slot should be usable right away, just like other items.

In OnTriggerEnter2D, the collector adds the collectable into playerInventory.useslotesinventory and overwrites remainingammount with the leftover count. After that, nothing tells the item anything. Properties on the item that depend on the slot, the SloteMovementDependProperty ones, never get a systems environment, so pressing the use input probably has nothing to act through. I'll compare the leftover returned by Add against the amount offered, and only when something actually landed in the use slot I'll call InitSystemEnvironment on each such property, using GetPropertiesorNull. I'll keep the result in a local first, because I need both values to see whether anything was added.

The component needs a serialized PlayerSystemsEnvironment reference, and the scene setup must assign it from ctx.Systems. Otherwise the property receives null. I'm not sure how GetPropertiesorNull behaves when there are no properties. Given the name, it might return null, and then the foreach would throw, so that needs a look. A test should pick up items into the use slot, press Mouse0, and check that the use amount drops by one.